The drawing-filter utility code is hard to read and has small oddities. One line assigns DrawingsFilter to itself twice in a single statement. A local dictionary is called Params, which is easy to confuse with the _Params field it later replaces. A loop variable has the vague name tmp. None of this changes behaviour, but it slows review and invites mistakes when the filter loading and saving logic is touched. The wanted outcome is the same behaviour with clearer names and no redundant assignment, done as part of a wider naming tidy-up across the project.

Today the filter-building loop starts DrawingsFilter with the first DrawingType/Mark clause and appends later ones joined by " or ". In the else branch it writes "DrawingsFilter = DrawingsFilter = string.Format(...)". That is legal C# and assigns the same string twice, so the result is correct. It just reads like a typo, and the fix is to drop the duplicated target. The XML-saving method builds paramsXML by joining each FilterParams.GetXMLString() result with a newline, holding each piece in a variable named tmp. I am renaming it paramXml so it says what it holds.

The loading method is the one that matters most. It deliberately collects filters into a local dictionary and assigns _Params only after every node is read, so a failed load keeps the previous filters. The local is named Params, one underscore away from the field. A later edit could easily write to the wrong one and break that all-or-nothing swap. Renaming it loadedParams makes the staging role explicit. I keep the structure as it is: TryGetValue on the key built as "DrawingType=Mark", adding a new FilterParams only when the key is absent, then the single swap. Duplicate keys in the file are still ignored after the first.

Nothing outside these methods refers to the renamed locals, so no callers change. Elsewhere in the project the same pass renames similar vague locals and drops redundant ToString() calls on attribute values, which are already strings. Since behaviour should be identical, a test would pin down that a multi-entry filter string comes out unchanged, and that a load that throws partway leaves the previously loaded filters in place.